Aggregating over an empty query with the group helper throws, because no group exists when there are no rows. Callers such as the alarm counts behind notifications need the default value in that case instead of an exception. The aggregate lambda should also translate on the async provider.

GroupAsync groups every row under the constant key 1 and selects the aggregate so the provider computes everything in one query. It ends in SingleAsync or Single, so an empty source produces no group and the call throws. That is probably what breaks the alarm flow: once the only open alarm is acknowledged, counting the open alarms for the notice hits an empty set. The other issue is the async branch. It calls aggregate.Expand().Invoke(g) without AsExpandable on the query, so LinqKit never rewrites the Invoke call and EF probably fails to translate it.

I don't want to wrap the call in a try/catch or run a separate Any check. That costs a second query. So I'll use SingleOrDefaultAsync and SingleOrDefault in both branches. That keeps the single-group behaviour and returns default(TAggregate) for no rows. I'll fix the doc comment to match. Callers that aggregate into a value type get 0 or null rather than an exception, which is probably what they expect, but they still need a look. A test should raise an alarm, acknowledge it, and check that the notification list then has no alarm entry instead of throwing.